Code that calls the unit and length-classification helpers doesn't build. The millimetre/feet conversions can only be called as plain static calls, not on the value itself, as in elevation.MillimetersToFeet(). The length classification also lacks the other names callers use for its values: millimetres, yes and no, plus a "detected" verdict. I want both forms to work and every name to mean the same underlying value, so the new level and MEP handlers compile without changing what any conversion returns.

Right now MillimetersToFeet and FeetToMillimeters are ordinary static methods that take a double and wrap UnitUtils with UnitTypeId.Millimeters. LengthKind has only Length, NotLength and Unknown. Callers elsewhere probably use the value-first form and the other names, so the build fails. I would rather make the helpers accept those forms than rewrite each caller. Adding this to the two double parameters keeps the existing static-call syntax working, and the conversion itself stays as it is. For that to compile, the enclosing class has to be a non-nested, non-generic static class, which I still need to check. I also need to check that no other extension on double in the namespace has the same name, since the fidelity helpers are making Invariant an extension in the same way.

For LengthKind I'll add Millimeters and Yes as aliases of Length and No as an alias of NotLength, rather than new members. That way there is still only one type and one value per meaning, and comparisons behave the same whichever name is used. I'll put Detected in a separate static holder as a const equal to Length. There are a few edge cases. A switch that uses both Length and Yes as case labels is a duplicate-case error. Also, ToString on an aliased value may return either name, so any place that serialises LengthKind as text needs a look. Tests should check that 1.0 foot gives 304.8 mm, that converting there and back returns the same value, that each alias equals its target, and that Detected equals Length.